The fine-tuning tables view refers to a curve input level named MaximumPowerOutput for the max-output row's hover selection, but the shared CurveInputLevel enum names that member MaxOutput. The view needs to compile and highlight the max-output row on hover again.

The MaxOutputButton mouse-enter and mouse-leave handlers call HoverSelectAllCellsOnRow on the DualCompressionFittingViewModel, passing CurveInputLevel.MaximumPowerOutput with true on enter and false on leave. The enum lists Loud and then MaxOutput, so the name these handlers use does not match it. Other fine-tuning code is also moving to MaxOutput in place of older spellings such as Mpo and MPO, and to Average in place of Moderate and Medium. The simplest consistent fix is to use CurveInputLevel.MaxOutput in both handlers. I prefer that to adding an alias member to the enum, because an alias would bring back the naming drift this cleanup is removing.

The enter handler also sets HoverSelectionChangesOnlyFlag on the tables view model's FineTuningSelectionManager. That stays as it is. A test should check that hovering the max-output button hover-selects the MaxOutput row, that leaving it clears the selection, and that no other level's row is affected.